getFirstGrpCode in the Parser class has two faults. For a service line with several adjustments, the amount it returns is only the last adjustment's amount. With CO 45 of 100 and PR 1 of 20, callers get 20 when they need 120. For a line with no adjustments, the code string comes back with a stray marker appended, so callers can show or store junk text. The amount should add up every adjustment on the line. A line without adjustments should leave both the code string and the amount exactly as the caller passed them.

Right now getFirstGrpCode walks the line's adjustments. For each one it appends "group reason, " to pstrgrpcode and assigns LineAdjustment.Amount to pdecgrpamt, so each pass overwrites the one before. It also adds each adjustment to the GroupCode, GroupReasonCode and GroupAmount lists, which keep growing until ResetGroupList is called. After the If block, whether or not anything matched, it appends "!@#" and replaces ", !@#" with nothing. When no adjustments exist there is no ", " before the marker, so the replace does nothing and "!@#" stays on the string. That value then goes into strgrpCode as well.

I'll change the assignment to +=, so pdecgrpamt builds on what the caller passed in. This matches how pstrgrpcode is appended to rather than reset. I'll also move the marker trick inside the Count > 0 branch. Then a line with no adjustments leaves both ByRef values untouched, and strgrpCode gets that unchanged string. I'm keeping the marker approach rather than switching to String.Join, because it keeps the change small, and trimming the trailing ", " is correct once at least one item has been appended. The summary comment needs rewording so it describes the sum and the no-adjustment case.

Tests should cover a line with two adjustments: the joined text, the summed amount, and the group lists along with their reset. They should also cover a line with none, checking an empty code, a zero amount and an empty GetstrGrpCode. Callers that relied on getting only the last amount probably need a look.